Two login tests close their dialogs by calling the dialog's confirm handler directly, not by pressing its confirm button the way a user does. The refresh-token-failure test and the upsell "Upgrade" test should drive the dialog through its confirm button, matching how the sign-in tests already do it.

Today the suspended-account test waits for the "User login refresh token failed" dialog and calls OnConfirmButtonClicked on it. Then it asserts that UnityHost.QuitRequested is set. The upsell test does the same with the "Upgrade" dialog and then checks that the pricing URL was opened. Calling the handler directly skips the button, so the tests would still pass if the button were missing or wired to something else. SignInTests already has a Press helper that takes a dialog and a button name. I'll route both calls through SignInTests.Press with "confirmButton" instead of writing a second helper in this file.

That couples this class to SignInTests. That's probably acceptable since both are login tests, but Press must be reachable from here, and "confirmButton" must really be the child's name on both dialogs. Both still need a look. The existing assertions stay as they are and should now fail if clicking the button doesn't reach the confirm handler.